The profile add methods in the vehicles code work out whether a name already exists through a redundant ternary that maps a boolean comparison to false and true. The check should read as a plain comparison, with behaviour unchanged, so the name-as-key logic is easy to follow.

In both places where a profile entry is added, I compute `list_pos` from `find_pos.Match`, then set `exists` by calling `profile.FindIndex(find_name.Match)`, comparing the result to -1 and passing it through a ternary that returns false when the index is -1 and true otherwise. That ternary is just the negation of the comparison written the long way. `FindIndex` returns -1 only when no element matches, so "exists" means exactly "index is not -1". I replace it with a direct `!= -1` test and add no helper, because the logic is a single expression and the surrounding `if (!exists)` stays as it is.

The same `? true : false` pattern appears elsewhere, in the timetable coupling check and in the signal parsing, so I tidy those at the same time. Behaviour must not change. A test should confirm that a second add under an existing name is still ignored, even when its distance or speed differs, and that a new name is still inserted.